The driver's Click command invokes any method name it is given on a GameObject, including callbacks that only the store or the ad service should fire when a purchase or a video finishes. No on-screen control calls them, so Click should refuse them with a clear message.

Right now Click looks up the named method on each component and on the GameObject itself. For each one it walks the type chain until it reaches Component or UnityEngine.Object. It does not care whether any control actually wires that method. So PurchaseComplete, AlertTextShowAdFinish and AlertImageShowAdFinish can be run from the driver as if a button had been pressed. That does not match what a user can do, and it muddies any scenario built with it.

I'll keep a fixed list of these service callbacks and check the method name against it before any reflection. A match prints a line naming the method and explaining why, then returns. Working out which methods are bound to real controls would be more general, but it needs a look at how controls register handlers. An explicit list is simpler and says what it means. The match is exact and case-sensitive. Contains on the array relies on System.Linq, which Append probably already brings in. A test should pin down that these three names print the message and invoke nothing, and that other names still dispatch as before.